The tray icon helper leaks resources and outlives its own disposal. Each time the tray icon image changes, the resource stream stays open and the previous icon is never freed, so handles pile up over a long session. Disposing the helper also leaves it subscribed to the voice manager's mute, transmit and connection events, so a disposed instance can still be called back. Image changes and disposal should leave nothing behind.

When the tray icon image changes, the code builds a new System.Drawing.Icon straight from fileResource.Stream and assigns it to _icon.Icon. Nothing closes that stream, and whatever icon was there before is dropped without Dispose, so every image change leaks a stream and an icon handle. I'll wrap the stream in a using block, keep the old icon in a local, assign the new one, and only then dispose the old one. Swapping first and freeing second means the tray never holds a disposed icon. The null-conditional covers the first assignment, when there may be no previous icon. The new icon copies the image data, which is why closing the stream straight away is fine.

Dispose already unhooks the menu item clicks and the tray events, but not the five handlers on VoiceManager.Instance: OnMuteSpeaker, OnMuteUser, IsTransmittingChanged, Connected and Disconnected. Because that manager is a long-lived instance, it keeps a reference to this helper and can call into it after _isDisposed is set and the fields are nulled. I'll remove those subscriptions next to the existing ones and widen the comment to cover them. The startup class gets a similar fix, stopping its timer before each run and freeing it on dispose. A test should check that raising each voice manager event after Dispose does nothing, and that repeated image changes dispose each replaced icon.